On the treasury movement edit screen, changing only the treasury (tesouraria) of an existing movement is not recognised as a modification. Edits that touch nothing else may be ignored or treated as unchanged. A different treasury selection should count as a change, the same way cost centre and other fields already do.

The method loads the stored movement through EntityUtils.GetEntityByCriteria with an explicit ExpressionList of properties: Id, CentroCusto.Id, Data, NumeroDocumento and others. It then compares each loaded value with the matching form control and returns true on the first difference. Tesouraria is neither fetched nor compared. A user who picks another treasury in txtTesouraria and changes nothing else therefore gets a "no change" answer, which probably blocks or skips the save.

I'll follow the pattern the CentroCusto block already uses. I add movimentacao.Tesouraria.Id to the projection so the relation is populated. Then I compare its Id, as a string, with txtTesouraria.GetEntity<FinanceiroTesourariaVO>().Id, and only when both sides are non-null. That null guard matches the existing checks, so clearing the field or a movement with no treasury is not flagged here. I'm keeping it consistent rather than changing the semantics. A test should confirm that swapping only the treasury makes the check return true, and that leaving it unchanged does not.